The phone-number parsing in the national directories add-in is hard to follow and produces a compiler warning. The variable that holds each telephone label is named `worktel` even though it carries any label, such as "Mobile", "Fax" or "Phone", and not only work numbers. The variable holding the number of phone rows is named `sub`. Its count-reading branch ends in a pointless `sub = sub;` self-assignment. I want this block to read clearly and build without that warning. The parsed entities must come out exactly as they do today, so nothing downstream is affected.

In the result loop, each `result-item` div gets a fresh string `worktel`, declared per row. Both address layouts reuse it. The older layout reads the label from the previous sibling node, or from a `TYPE=` marker inside an HTML comment, and skips "Email". The table layout walks `table/tr` rows. In both, the label has its trailing separator removed and is cut at the first '/', '\\' or '*'. It then names a `dbPacket` appended under "Telephone". So `worktel` is really the telephone label for every kind of number, and the name suggests otherwise. I'm renaming it `telLabel` at every use in both layouts.

The `sub` variable holds how many leading table rows are phone rows. It is filled by `int.TryParse` from a `<!--PHONELIST/@COUNT = ` comment when the first child is such a comment. Otherwise it falls back to `nums.Count`. The success branch does nothing except assign `sub` to itself, which is what the compiler flags. I'm renaming it `phoneRows`. It bounds the phone loop and is the start index of the later loop that looks for a non-link "Email:" row.

For the self-assignment, one option is to leave an empty success branch with a comment. That reads oddly and keeps the if/else shape for no reason. I'll negate the whole condition instead and keep only the fallback assignment. The logic stays the same in every case. If the first-child check or the prefix check fails, short-circuiting skips `TryParse`, `phoneRows` keeps its initial 0, and the negated condition assigns `nums.Count`. If `TryParse` runs and fails, it writes 0 through `out`, and the fallback assigns `nums.Count` again. If it succeeds, the parsed value stays. `phoneRows` still has to be declared before the condition, because `out` writes into it, and the `= 0` initialiser stays.

The label-parsing code is duplicated between the two layouts, and pulling it into a helper is tempting. That would change structure and error behaviour, for instance which `Substring` or `IndexOf` call throws on odd markup, in a change meant only to be cosmetic. I'm keeping it to renames and the condition rewrite. The comment noting that a count larger than the row count would overrun `nums` still applies unchanged. Handling that properly belongs in a separate change with its own test.

Both names are locals inside this method, so no other code should be affected, and no other file needs edits. The explanatory comments already describe behaviour rather than naming the variables, so they stay as they are.

A test should feed representative HTML through this path and compare the resulting entities before and after the change. It should pin down these cases:
- A table with a valid count comment, so only the first N rows become Telephone subpackets and a later plain "Email:" row is still picked up.
- A table without the comment, so every row is treated as a phone row.
- Label handling: "Mobile:" becomes "Mobile", "Fax/Tel" becomes "Fax", an empty label falls back to the `TYPE=` marker, and an empty label with no marker becomes "Phone".
- "Email" and "Web" rows are kept out of Telephone.
- The older sibling-label layout produces the same labels it does now.